Each attribute-chart report computes its per-point control limits by calling a shared routine on LimitCalculator, but every report calls it by a different name: XBarSdProg here, and ComputeLimits, AdjustCalcLimits and LimitUpLowWrap in the sibling reports. The arguments and the surrounding per-type scaling are the same in all of them. Nobody can tell at a glance that these are one operation, and grepping for how limits get updated misses most call sites. Please give the limit update one clear, consistent name across all the reports, with no change to chart output.

In this report, the branch for attribute chart types 0 through 3 first sets SSTotal for the current row of _xbarRows. It then derives a per-point spread into _lowerLimit. Type 0 divides _controlLimit by the square root of _dataMin. Type 1 multiplies by that square root and also scales _upperLimit by _dataMin. Type 2 uses _controlLimit as is. Type 3 divides again. After that the branch calls LimitCalculator.XBarSdProg with the two limits, _obsIndex, _precision, _chartParams, _xbarRows, _sigmaValue and _meanValue, and finally writes the spec limits into Rprilimits, scaled by _dataMin for type 1. The sibling reports follow the same sequence with their own local names. They call the routine as ComputeLimits, AdjustCalcLimits or LimitUpLowWrap, always with eight arguments in the same order.

The problem is naming, not behaviour. XBarSdProg says nothing about what the call does, and having four aliases for one step hides that these reports share logic. I'm settling on UpdateChartLimits for every call site. It describes the effect: updating the limits stored on the current row. It also doesn't tie the name to an x-bar/sd chart, which would be misleading on count and proportion charts.

I'm not merging the four Case blocks into one helper, though the near-identical code suggests it. That would move the per-type scaling and the Rprilimits assignments, and it would risk changing the order in which _upperLimit is mutated before the call. Here that order matters: type 1 rescales _upperLimit before the call, while the other types pass it through unchanged. Keeping the call sites as they are, with the arguments untouched, is the smallest edit that fixes readability, and it leaves the numeric results alone by construction.

The work that has to happen alongside this is on LimitCalculator itself. I need to check whether the old names are four separate methods or wrappers around one, and whether their parameter lists truly match, including ByRef versus ByVal on the limits and the row array. If they differ, folding them into one UpdateChartLimits needs care so that no caller loses a side effect. Any remaining callers of the old names elsewhere in the project also need a search. For testing, a regression check should feed each chart type, 0 to 3, a fixed dataset. It should confirm that the computed upper and lower limits and the Rprilimits values are unchanged, including the _dataMin-scaled spec limits for type 1.